The test helper that plays the server's side of the mall still feeds commerce prices as though the mall asked for them. Commerce prices now arrive at entry, through world.json's onReady, so that reply does not belong here. The mall answer should also be reusable from other test classes, so a test that reaches the recharge page can show it the way a real server would.

Today ServeMall in ShopPvpJobTests feeds two replies under CLIENT_MSG_BUY_PROP. One is SC_SHOP_UPDATE_PLUS_ITEM with version 7, one category and the two goods Item9201 and Item9202. The other is SC_SHOP_COMMERCE_LIST_DATA with a refresh time and the rates 0.1 and -0.2. The helper is private static, so the bag tests in CharacterBagJobTests copy the commerce feed inline and close the PayShoppingPanel through Job.Close. That never checks that the panel actually shows once the mall query is answered. Since the prices now come at entry via world.json's onReady, feeding them again here is stale and hides what the panel really waits for.

I'll drop the commerce feed from ServeMall and update its summary to say where those prices come from. I'll also make the helper internal so CharacterBagJobTests can call ShopPvpJobTests.ServeMall() rather than keep its own copy. That test should then assert that PayShoppingPanel's RechargeTab/Select is active and close the panel with its own ClosedBtn. The shop tests that already call ServeMall probably need a look, to confirm nothing in them relied on the commerce reply being fed at that point.